When the Season1 reward screen flies gifts of gold, gems or other items into the player's stock, the arrival seems to go through without the gift being treated as new and saved. A reward could then be lost on reload or fail to be flagged. Every flown gift should count as a new, saved gain.

Each gift gets a `temp` item whose `Show` call takes the sprite or item id, a flag, a position or byte, and `gifts[j]._count`. Gold, gems and other items each take their own path. The `OnAddItem` handlers receive `(strId, count, isNew, needSave)`. Gold and gem handlers add to `Game_SaveLoad.rwGold` and `rwGem`, and other items go straight to `ItemMgr.AddItem`. Because `Show` is called without its trailing arguments, those two booleans probably come from defaults. They likely arrive as false, so the gain is neither marked new nor saved. I still need to check `Show`'s signature to confirm that the two trailing parameters feed `isNew` and `needSave`.

The narrow fix is to pass true, true on all three branches. Changing the defaults in `Show` would touch every other caller, and reworking the handlers would do the same. All three branches must change together so gold, gems and items behave alike. A test should claim a gold, a gem and an item gift from this screen. It should then reload the save and check that the counts include the gifts.